Before a class is picked in the tree, the basic-info, student-movement and admission-notice screens should still behave sensibly on an empty list. Up should say it is already the first record, Down the last. A grid click should do nothing harmful, and refresh should stay quiet. Errors are now shown instead of swallowed, so any failure here would reach the user.

The screens now show a load failure in a message box instead of swallowing it. On the notice screen, the photo and print code also read the current student through mybind.Current instead of indexing DS by position. So whatever used to fail silently on a screen with no class loaded will probably pop up a message now. That includes refresh with an empty class, a grid click with nothing to take, and Up/Down against an unbound or empty list. I still need to check each of Form_Basic, _syroVel.Form_Move and _syroVel.Form_notice for the unbound case. That means guarding code that reaches for a current row or builds a query from an empty class, rather than going back to swallowing exceptions.

The test should open all three screens fresh and go through them in one loop. Up must give exactly "当前记录已经是第一条" and Down exactly "当前记录已经是最后一条". StuGrid_Click, called directly, must not throw. button7 must show no message at all. Together these pin down how each screen behaves with an empty or missing list.